The NetworkConfigurator still logs through the old tracing vocabulary. It uses the short Info level and Fatal for ordinary failures, and some of its messages go to the General tracer instead of its own. Its calls should use the current level names and route to the NetworkConfigurator tracer, so the logs can be filtered consistently across components.

The constructor logs at TracingLevel.Info. The model-deserialize worker reports both a ThreadAbortException and any other exception through KnownTracer.General at TracingLevel.Fatal. Other components are moving to TracingLevel.Information and Error. They are also moving to component-specific tracers, for example AppScheduler's INFO and ERROR becoming Information and Error, and Init and GuiMiniApp being replaced. So the remaining old names here are probably going away, and these calls need to follow. I map Info to Information. I downgrade Fatal to Error, because a stopped deserialize thread is a failure of this component but not of the whole process. I switch General to NetworkConfigurator so these messages land with the rest of the component's output.

The message texts and arguments stay the same, and so does the exception handling. Only the tracer and level change. I still need to check the rest of this file and the other files in the project for leftover Info, Fatal, General or Init uses before the old names are gone. Building the project is probably the real check. A test can at most confirm that the deserialize failure path logs at Error on the NetworkConfigurator tracer.